The toolbar setup for the event list in the scripter gives every button click handler oddly named lambda parameters, `e` and `@as`. Here `e` is the sender and `@as` is the event arguments, and `as` is a keyword that needs escaping. The naming is confusing to read, and it clashes with the usual .NET meaning of `e` as the arguments. The same pattern appears in the action toolbar. I want these handlers to use the conventional sender/argument names so the code reads naturally and is consistent across both toolbars. Button behaviour must not change.

Right now the event toolbar constructor calls AddButton ten times. Seven of these are for the add-event buttons (OnStart, OnTimer, OnKeyPress, OnCollision, OnHotspot, OnVariable, OnAnimation). Three more are for move up, move down and delete, and those three store the result in m_moveup_button, m_movedown_button and m_delete_button. Each call passes a lambda declared as `(e, @as)` that ignores both parameters and calls the matching private method, such as AddEvent_OnStart or Event_Delete. The comment above already says the handlers drop the sender and arguments. The parameter names are the only problem. `e` sits in the sender position, and `@as` needs the verbatim-identifier escape because `as` is a C# keyword. Anyone reading this probably assumes `e` means event args, which here it does not.

The fix is to rename the parameters to `(sender, e)` in every lambda. This matches the standard EventHandler shape, and the existing comment already uses the words "sender and arguments". I considered a discard form such as `(_, _)` or a method group. Both would make the unused parameters more explicit. But discards depend on the language version the project targets, which I would need to check. Method groups would not work here, because the private raisers take no parameters, so they cannot bind to a two-parameter delegate. Keeping named lambdas with conventional names is the least risky option and keeps the call sites uniform.

Both parameters remain unused, so nothing about behaviour changes. The bodies, the image indices, the tooltip/name strings and the stored button fields all stay exactly as they are. The image index for the move-up button jumps from 6 to 8 in this toolbar, while the action toolbar uses 7. That is existing layout and I am not touching it. The new names must not shadow anything in the enclosing scope. The constructor's visible locals are `horizontal_layout` and `images`, so `sender` and `e` should be free, although I should confirm there is no other `e` in the method.

The action toolbar file has the identical `(e, @as)` pattern across its eleven buttons, so I am renaming those the same way to keep both files consistent. No test is really needed for a pure rename. If coverage exists, a UI test that clicks each button and checks that the right raiser fires would confirm the wiring is unchanged.